In Karaoke's Queue Songs mode, Start Karaoke is meant to play the queued songs in turn, and the same holds for Play All and Play Randomly. Today the caller of the video player has no way to tell a song that finished by itself from one the user stopped. A queue should go on to the next song only after a natural end; STOP or BACK should end the run.

Today wt plays the file in the embedded player g and loops on the worker thread until g.playState reports wmppsMediaEnded or wmppsStopped. Then, if it created the player, it tears it down and the view returns to the list. Both ways out of the loop look the same to whoever called wt, so a play run cannot know whether to advance. I record the outcome in CategoryState.h, a shared static that the list code already consults, rather than changing wt's return type or its long argument list. h is true only when created is set and the state is wmppsMediaEnded, so STOP, BACK or a player that never came up leaves it false. I set it right after the loop and before the Invoke teardown, because teardown may change playState.

The play runs (Play All, Play Randomly, Start Karaoke) still need a look to check that they read h after each wt call and stop when it is false. A test should queue two short songs, start karaoke, and check that both URLs get played one after the other.